The Delivery step builds its log path by gluing a hard-coded backslash onto ProgEnviron.LogFilesPath. The other test steps build theirs the same way. The log path should come out right whether or not LogFilesPath ends in a separator, and the unused using directive in this file should go.

In the Delivery setup, a new TimeStampLog is opened for each run on ProgEnviron.LogFilesPath + "\\Delivery.log". If LogFilesPath already ends with a backslash, this gives a doubled separator. The code also assumes the Windows separator. The MDP and NOP steps do the same, and the customer-plan code cuts the folder name with LastIndexOf('\\'). I'll make all of them consistent and use System.IO.Path.Combine here. It adds a separator only when one is needed, and it is already used elsewhere in the plan code.

The using directive for Torvomex.Library.AppControl looks unneeded in this file, so I'll drop it. I should confirm the file still builds without it, because ProgEnviron or TimeStampLog might resolve through that namespace. A test should check that LogStepData opens Delivery.log directly under LogFilesPath, both with and without a trailing separator. It should also check that the per-run open and teardown close are unchanged.